In the battle turn-order UI, a character that shows up for the first time during an order update is spawned one slot ahead of the icons already there. This puts it out of line with its neighbours. New icons should land in the same slot as existing ones so the order bar reads correctly.

Inside the UpdateOrder loop, icons already in icon_dic_ go to slot i + 1. A character seen for the first time goes to the else branch and calls IconCreate(i, ...). So it sits one slot ahead of everything else in the same pass. The existing comment describes this as "one slot ahead", but nothing depends on that offset. It just leaves the new icon out of line once the delayed shift back by one slot runs. The init path already begins at index 1, which matches the i + 1 convention. The fix is to pass i + 1 to IconCreate so that creation and movement share one slot convention. I prefer this over offsetting everything else by one, which would touch more code.

Both comments, the one in the init path and the one at the creation site, need rewording to state the single convention. Any test should check that a mid-battle newcomer at list index i ends up in the same slot as an existing icon at that index would. The first and last list positions are worth checking too, and so is whether UpdatePanel(icon_dic_.Count - 1) still matches the slot range; that last point probably still needs a look.